The account lookup popup misbehaves once the user pages through it. With drill-down selection, ticking a parent account on the second page does not tick its child accounts on that page; the checkmarks land on the wrong rows or fail. Errors raised while rebinding the lookup during paging are lost. A missing lookup data source is not reported as an error. Saving a selected row also clears its selected state too early. Selecting and saving across pages should work as it does on the first page.

In the drill-down branch of the checkbox handler, `j` starts at 0 and probably counts positions across the whole `list`. It then indexes `ugrv_form.Rows[j]`, guarded only by `j < ugrv_form.PageSize`. The grid only holds rows for the current page. On any page after the first, the counter points at the wrong rows, so the children of the ticked parent are never checked. A short last page could also index past the end. I will start `j` at `-PageIndex * PageSize` so it maps onto the current page. I will guard with `j >= 0 && j < Rows.Count` rather than `PageSize`, which covers both rows on earlier pages and a partial final page. This keeps the existing loop and avoids a second lookup by field.

The error flow has several gaps. `ugrv_form_PageIndexChanging` discards `BindLookup()`'s return value, so a failure while paging vanishes. In the add handler, a null from `BindLookup()` would overwrite an earlier error, so I keep the old value with `??`. Inside `BindLookup`, the branch checks `dc` while the object actually in use is `dataControl`. The else branch only assigns an exception and then still binds the grid. I will test `dataControl` and throw, so the method's own catch reports the message. The sibling lookup page has the same assignment and needs the same throw. In the save path, `drow.Selected = false` runs before `Insert("")`. I will reset it after the insert, since the insert probably still depends on the row state.

The test should open the lookup and move to page two. It adds a child account "2.1.01" under "2.1" and refreshes the lookup. Ticking row 0 should check row 1. Saving with the header checkbox should then report "2 data tersimpan!" and list "2.1.01".